When a group is loaded from a profile file and attached to an existing complex plant, the loader copies the plant fields and network addresses by hand from a freshly built new group. That duplicates what the new-group helper already does. If the helper later assigns more fields, the loaded group silently misses them. I want the loaded group to get exactly the same plant data and addressing as a new group of that plant, from one place.

Right now NuovoGruppoMaster builds a new CGruppoMaster. It takes the first group of the plant from GruppoMasterImpianto, copies its name, type and communication type onto the new group, and gives the new group the next free address. The profile loader builds a CGruppoMaster with LoadData, then calls NuovoGruppoMaster just to read six fields back off a throwaway object. Those fields are NomeImpianto, TipoImpianto, TipoComunicazione, StartNetworkAdd, NetworkAdd and NextNetworkAdd. Any field the helper sets beyond those six never reaches the loaded group, and that list has to be kept in sync by hand. I considered pulling the assignments into a separate "apply plant data" routine. But the helper already is that routine apart from where the object comes from. So I give it an optional gm parameter and create a new object only when none is passed. Existing callers keep the same behaviour, and the loader just passes its loaded group.

The helper now overwrites the plant fields on the passed object. That is what the loader wants, because the values read from the file must yield to the target plant's. Any field the helper sets that was not in the six now also lands on the loaded group. That is the intended fix, but I still need to check that the helper assigns nothing that should keep its loaded value. With IDImpianto equal to -1 nothing changes. A test should load a profile into an existing plant and check that every plant and address field matches what a new group of that plant gets.